Log messages sent from background threads can corrupt or lose entries. The queue that holds them until the main thread picks them up is written from worker threads and read by a coroutine at the same time. Cross-thread logging must be reliable without crashes or dropped messages.

When a message arrives off the Unity thread, the logger marks it with SetOnOtherThread and enqueues it into _messagesFromOtherThreads. CoroutinedProcess then drains that queue each frame, checking Count and calling Dequeue. _messagesFromOtherThreads is probably a plain Queue, which is not thread-safe. That means a worker's Enqueue can run in the middle of the main thread's Count/Dequeue pair, or two workers can enqueue at once, and either case can corrupt the queue's internal state.

I'll lock on the queue object around the Enqueue and around the drain. On the drain side I only want to hold the lock for the emptiness check and the Dequeue, then release it before calling ProcessOnMainThread. If processing itself logs, or takes a while, the lock isn't held and worker threads don't stall behind main-thread work. Switching to a ConcurrentQueue would also work, but it depends on what the target runtime offers, which I'd still need to check. A test should log from several threads at once and confirm that every message is processed exactly once.